Two of the base-builder tests in this suite each build a grinding crystal mine by hand. They put a complete BaseBuilderSlotData into the save's slot 0 and then clear the base's pause window. The two blocks are near copies and differ only in the mine's level, its last build end time, and when grinding started. This duplication makes the tests harder to read and easy to let drift apart. Please factor out the shared setup so each test states only what is different about its mine. Test behaviour must stay exactly the same.

Right now the hourly-grind test and the post-upgrade test each add a BaseBuilderSlotData to GameData.Instance.GetBaseBuilderData().Slots. The fields are the same in both: Id 0, Tier 1, TYPE_BUILDER, BUILDING_CRYSTAL_MINE, STATE_COMPLETE, BuildTimeEnd -1, IsGrinding true, no grind overrides, CurrentHealth -1. After that, each test sets PauseStart and PauseEnd to -1. Only three values change between the two tests. The first uses Level 1, LastBuildTimeEnd -1 and GrindTimeStart now - 3600. The second uses Level 2, LastBuildTimeEnd now - 10 and GrindTimeStart now - 20.

GrindTimeEnd looks like a fourth difference, but it isn't one. In both tests it is exactly one second after GrindTimeStart: now - 3599 after now - 3600, and now - 19 after now - 20. So the helper can compute it as grindTimeStart + 1 and doesn't need to take it as a parameter.

I'll add a private static helper, saveGrindingMine, next to the existing slot helper and buildFromList. It takes the level, lastBuildTimeEnd and grindTimeStart. It adds the slot and clears the pause, since both tests need the base out of a pause. I considered a more general slot factory with optional parameters. I decided against it because only these two callers exist and both want a grinding mine. A narrow name tells the reader what state is being set up better than a long argument list would.

Each call site shrinks to one line. The test keeps computing now from Utils.getSystemTimestamp() after "skiptut" and "wait 1", exactly as it does today. The arguments are passed as absolute timestamps, not offsets, so the helper does no clock reads of its own and the timing is the same as before. The comments above each setup already describe the scenario ("started grinding an hour ago", "upgrade to level 2 finished 10 s ago"), so they stay as written. I'll give the helper a short summary comment saying it fills slot 0 with a complete mine of the given level, grinding since grindTimeStart, with the base unpaused. That is the contract a future test would rely on.

One edge to keep right is argument order. Level, then lastBuildTimeEnd, then grindTimeStart. In the upgrade test it is easy to swap now - 10 and now - 20. Doing so would make the upgrade finish before grinding began, which would change what the test exercises. I'll check both calls against the current literals.

No other code changes; this is only a test refactor. Verification is running the two affected tests and confirming they still pass with the same expectations. The first expects an hour of level-1 output at 2 crystals a second. The second expects 10 s at level 1 plus 10 s at level 2. Any difference would mean a field was mistyped in the helper. A new test is not needed, because the existing assertions already pin down the saved slot state.